Three things go wrong with Karaoke Cloud Pro tracks. A track downloaded into a user's Save To folder that does not exist yet fails to save, so the user gets nothing. When a download fails, for example because the cloud service is down, Log.txt does not say why. The service's play count also goes up when a .cbk is merely loaded onto the deck, not when it is played.

Wanted: downloads create their destination folder, download errors are written to the log, and each start of playback counts as one play. Loading a track or resuming after a pause should not count.

Today the download builds the target as DownloadPath & SaveAs & ".cbk" and zips straight into it. That only works if the DownloadPath folder already exists. The existing test helper hides this because it downloads into the test's own Folder, which is always there. A real user points the download at their Subscription.SaveTo folder, which may never have been created. Creating the folder with vbMakeFolder(DownloadPath) just before zipping fixes it at the one place that writes the file. Creating it when the subscription is read would miss any case where the folder is deleted later.

To cover this, I will change Retrieve to call GetSubscription and set KaraokeCloudProAPI.DownloadPath to Subscription.SaveTo plus a trailing backslash. It will then expect the .cbk under Folder\Karaoke Cloud Pro, which is probably where the test case's Save To points and which does not exist yet. Every test that builds on Retrieve then also exercises folder creation.

Logging is the second gap. The download track exposes a LogMessage event, but the queued-download routine never subscribes to it, so its messages are lost. The test calls FrmMain.DownloadQueuedTracks on the type, before any window is started, and the download runs off the window's thread. So the handler cannot be an instance method. I will make LogFile Shared and wire AddHandler Track.LogMessage, AddressOf LogFile. I still need to check that LogLock and everything else LogFile touches are shared too, or this will not compile. The new test builds a case, logs in, kills the service process and waits for it to exit. It then queues a track and expects DownloadQueuedTracks to return 0 and Cytevel\Log.txt to contain ">> TrackIsAvailable Error". That pins down both that the failure is counted and that its cause reaches the log.

For the play count, loading a .cbk currently sets oCloud_Log.KCP_FileName and also sets DoCloudLog = True. Presumably the ScreenTimer tick then reports a play whenever that flag is set, so a load alone counts. I will keep the file name assignment on load and move the flag into the branch of the play routine that calls PlaySound. I will not put it in the branch that calls ResumeSound. Setting the flag anywhere in the play routine would be simpler, but it would count every unpause. Checking sLoadedFile for the .cbk ending there depends on sLoadedFile already holding the loaded file name, which the load sets.

The play-count test needs to separate these cases. First it loads the track and runs one tick by invoking OnTick through reflection, and expects the service to report "0". Then it goes through two rounds of clicking Play1 three times, ticking, and clicking Stop1. The three clicks are probably start, pause, then resume, so each round should add exactly one play. After both rounds the service should answer "2". I will pull the tick and the count query into local helpers so the test reads clearly. The count query adds 0 to the track keyed as SC10010-1, which is its InternalID with a "-" before the last character.

One edge case to watch is that Stop followed by Play must take the PlaySound path again, not the resume path, or the second round would not count. The expected total of "2" in the test relies on that.